The recruit-dice test only logs the confirmation question it was asked. It never checks that the text is right. If the figure-limit value fails to fill in, for example because it shows a placeholder key, the test still passes. The test should confirm that the asked text carries the real figure limit.

Today the test in DungeonKindTests uses the good-11 recruiting dice and answers OK. It waits up to 600 frames for the character list to grow. Then it writes out the asked string, the character counts and the dice left. It asserts only that 11 characters arrive and that no RECRUITING_GOOD11 dice remain. A dialog that shows a raw placeholder instead of a number would pass without notice. The sibling tests show this can happen: one of them expects "CMN_VALUE_XXslashXX" where "1/7" belongs.

I'll assert that the asked text contains the ExtensionTable's FIGURE m_max_ext, read from gdTableHolder. I compare against the table value instead of a hard-coded number, so the check holds if the data changes. Contains is looser than exact equality, so a short number could match by chance. I accept that, because the full wording is probably localized.